In the FTP storage service, the login code splits the stored refresh token into a site and an access token, but it holds the split parts in a variable called `temp`. That name says nothing about what the parts are. Give it a clear, descriptive name so the token format is obvious to readers. Behaviour should not change.

Both `CompleteLogin` and the login task built with `Task.Factory.StartNewTCS` take a refresh token of the form site|token. They split it on '|' into an array named `temp`, then read index 0 as the FTP site and index 1 as the access token. The name `temp` hides that layout. Someone reading it has to work out from the later assignments that the first part is the site and the second is the credential.

I will rename the array to `siteAndToken` in both places so the name itself describes the format. I could pull the split into a shared helper, since the code is duplicated, but that is a bigger change than this readability fix needs. This is a pure rename: the split character, the indices and the rebuilt `_authHandler.RefreshToken` string all stay the same. A token without '|' still fails at index 1 exactly as it did before. No other code needs to change, and existing login tests should pass unchanged.